On the island, the experience-up event's remaining time does not count down the way the coin-up's does. The server sends both with the same time left, so the experience up should tick down alike and end together with the coin up, not linger or show a frozen timer.

In EventController's per-frame update, each event kind gets its own update call: UpdatePuzzleEvent, UpdateBonusDropItemEvent, UpdateCoinEvent, then CountDownTimer for the campaign deco-parts time. The experience-up events have nothing in that sequence, so the remainingTime they receive from the server probably never drops. The coin up does run down, so the two drift apart even though they start equal. The fix I want is to call an exp-event update right after UpdateCoinEvent, presumably mirroring what the coin update does. That is better than hanging the exp timer off the coin event, since the two are separate lists and may not always pair up. I should check that the exp update also handles expiry the way the coin one does.

For the test, I take the first entries of GetCoinUpEvent and GetExpUpEvent and note the exp remainingTime. Then I run ten frames. The exp time must be below where it started, and it must exactly equal the coin's time, which pins down both that it counts down and that it keeps pace.